Several identifiers in the Toy_Blast game code and the shared screen manager carry misspellings or misleading names. Examples are "InterSectWithBar", "Is_Any_Vidoe_Ad_Available", "_activiy", "comlpete", "scal_bomb_effect" and the ad flags spelled "Add", plus a move-block predicate called "CheckIndex". They make the code harder to read and search. The names should be corrected consistently across the project, and behaviour must not change.

This is a pure rename pass, and nothing should change in behaviour. In this file, InterSectWithBar becomes IntersectWithBar, and the ad check calls the correctly spelled video-ad method. CheckIndex is worse than a typo. It returns whether _matrix[i, j] contains "Move_Block", and its doc comment already says so, so the name says nothing about what it does. I'm renaming it to CheckMoveBlock, which matches CheckSimpleBlock beside it. A shorter name like IsMove would probably be confused with gesture handling.

Each rename has to reach every caller. The score code calls IntersectWithBar. The ice-creation helpers and the tap handler call CheckMoveBlock. ScreenManager's _activiy field is referenced in many places on its UI-thread ad paths. Is_Any_Video_Ad_Available has callers in at least two files. Files I haven't touched yet probably still use the old names, and the compiler will flag any I miss. No test needs new assertions. A clean build plus the existing behaviour for taps, ice spawning and rewarded-video gating is enough to confirm that only the names changed.